The guild skill enumeration is moving out of the `Guild` class and becoming a standalone type. The new guild data classes and `getGuildStaticSkillInfo` now expect that standalone type. `Tower` still names it as `Guild.GuildSkillList` in both places where it works out a guild-skill bonus for a tower or wall, so it will no longer build against the new type.

`Tower` should use the standalone enum and keep its behaviour exactly as it is. Each tower type must still get the same guild skill bonus, and any other house type must still fall back to the arrow tower skill.

`Tower` has two methods that build a multiplier for a tower. One starts the multiplier at 1.0. The other first adds the blessing `houseAtk` parameter. Both then switch on `(HouseType)staticData.type` to pick a guild skill. `voodooTower`, `arrowTower`, `eggTower` and `wall` map to their own "Strengthen" members, and everything else keeps the initial `ArrowTowerStrengthen`. Both then add the `effect` of `GuildStaticSkillInfoObject.getGuildStaticSkillInfo(guildSkillType, dbManager, guildSummaryInfoObject)`. Every reference is written as `Guild.GuildSkillList`. Once the enum is a top-level `GuildSkillList`, which is the parameter type `getGuildStaticSkillInfo` now takes, those qualified names no longer resolve.

The fix is to drop the `Guild.` qualifier in the local declarations, the initial value and every case. I considered a using alias, but it would only hide the move. I also considered folding the two identical switches into one helper. That duplication is real, but merging it is a separate refactor. Here I want a pure rename, so nothing changes for any house type. The member names `VoodooTowerStrengthen`, `ArrowTowerStrengthen`, `EggTowerStrengthen` and `WallStrengthen` must exist under the same names in the standalone enum, and I still need to check that. Other call sites are being switched to renamed members such as `SoilderDef` and `SoilderAtk`, so I can't assume every old name survived.

The behaviour around the lookup stays as it is. A tribe without a guild, or a skill level the sheet lacks, gets the no-effect row from `getGuildStaticSkillInfo`, so its guild contribution is 0. The default for unlisted house types is still the arrow tower skill, and the comment above the first switch should stay accurate. Other files in the project probably still refer to `Guild.GuildSkillList` and need the same treatment, so I should search for them.

A test should pin down three things. First, each of the four house types reads the effect of its own skill. Second, another house type reads the arrow tower skill. Third, a guild-less tribe's multiplier is unchanged by guild skills in both methods.